When a delivery cost applies, the basket screen shows the delivery label and the "ОФОРМИТЬ ЗА" total using the delivery type's stored price rather than the cost the server returned. If the two differ, the customer sees the wrong delivery cost and the wrong order total. Both the label and the button should show the server-computed cost.

Right now, when Check_Cost_Deliverys is nonzero, next_delivery is made visible. But its text is "Стоимость доставки: " plus trends[0].Price, and sendOrders shows Sum_total plus trends[0].Price. The server figure is used only to decide whether anything is shown at all. That is the mismatch. The stored Price is a per-type value that can go stale, and it ignores anything the server applies for this particular order. So when the server says the delivery costs something other than the type's price, the screen and the charged amount disagree.

The fix is to use Check_Cost_Deliverys in both strings. Then the amount that gates the display is the same amount we show. I keep .ToString() for consistency with the surrounding code. The zero branch stays as it is, and RefreshDataAccountRefresh_bals() is still called after the label and button are set.

A sibling page has the same trends[0].Price pattern, so I'm fixing it there too. A test should set a server cost that differs from the stored Price and check that both the label text and the button total use the server figure.